The static accessor that callers use on AbstractGlobalInstance<T> to fetch the live instance of a screen like the lobby UI has a generic name. It is easy to confuse with other instance accessors. The accessor should say plainly that it returns the global instance, and every call site should use the clearer name. Behaviour must stay the same.

In ArenaBattleReadyUIControl, two places fetch the lobby UI through AbstractGlobalInstance<LobbyUIControl>.GetInstance(). One is the fallback that reads the avatar's Parameter when myParameter is null. The other is the handler that hides the floor name. Both already null-check the result. The same pattern appears in the partner gacha, plasma smelt, common GUI, item detail and stage-fail popup code. The name GetInstance probably sits too close to AbstractSingleton<T>.Instance and to ordinary per-object instance lookups. It does not say that the accessor returns a scene-wide registered object that may be absent.

I am renaming the accessor to GetGlobalInstance rather than keeping the old name as an alias. A lingering alias would let new code keep using the vague name. That means the base class definition and every caller across the project need updating, including files I have not yet checked. The existing null checks stay, since the lookup can still return nothing when the screen is not loaded. Only the name changes. A test should confirm that the project compiles with no remaining GetInstance calls on AbstractGlobalInstance. It should also confirm that the lookup still returns the registered LobbyUIControl, and null when none exists.